The report viewers fill their filter labels and header texts (voucher date, from/to date, partner, warehouse, item, report type, and so on) from text string numbers that are written as bare integers. The texts should be referable by name and shared by all viewers, so translations stay consistent and the numbers are easy to check.

This control class already holds report state such as BothCurrColNames and the local/foreign/both currency setting, so the viewers built on it are the natural users of a shared set of label IDs. Right now each viewer probably passes literal numbers to the text lookup (EZInstance.GetTextString or similar), which makes it hard to see which label a number means and easy to use the wrong one. I'll add a public enum nested in this class that names each label and maps it to its number, using the values FormVCT01XViewer uses. I could put these in the global constants class, next to LanguageTextStringID, but they belong to the report viewers, and keeping them on the control scopes them to that family.

The values must match the text table exactly, and they are not sequential (FromDate is 273 while ToDate is 1322), so I copy them as they are and don't renumber them. The viewers still need to be switched from literals to the enum; I'll check each one separately. A test should pin each member to its number and confirm that a viewer's label shows the same text as before.